The HTML report that WriteHtmlReport produces leaves out what the steps report for each trial. The eye failure details, the saved-WFM link and similar items appear in the GUI but not in the report file. Anyone reading the report afterwards cannot see them. Each trial's reported items should appear in the report by description and value. Fixed-width text should keep its layout, and link items should open their file. Separately, the trend and jitter steps build waveform paths by gluing on a backslash, and the trend step assumes its folder already exists. Both steps should put their files reliably in the expected folders.

At present the report writer emits the header, the test summary, and per test the trial summary tables, images, user tables and a histogram. Trial items such as "Eye -- Failure Details" or "Saved WFM Data" never reach the HTML, even though the tests already check them through mItem on the trial object. I want to loop over reportedTest.ReportedTestTrials.GetStoredTrialResults(ViewFilterExtremeNTrials) after the user tables, so the report covers the same trials as the rest of that section. For each trial I emit a table captioned "<trial name>: reported items". A trial with no items gets no table. IsFixedWidthText values go inside <pre> so the failure-details columns stay aligned. Other values get HTML-encoded and have newlines turned into <br>. A value with a LinkFile becomes an anchor whose href goes through mImageSource relative to reportDir, the same way images are referenced. That gives href="reload.bat" when the batch file sits beside the report, which is probably the case in the test setup. It still needs a check.

In the steps, the mtrend file path is ApplicationDataAppDir + "\\" + name, and that folder may not exist before the step creates the file. I call Directory.CreateDirectory first and switch that path and both jitter paths to Path.Combine. That handles a directory setting that already ends in a separator.

The tests should pin these behaviours down. The failure-details row must be rendered as <td>Eye -- Failure Details</td><td><pre> inside the section after "Trial 1: reported items". The Saved WFM Data row must link to reload.bat with "Click Here". lt_mtrend.wfm must exist in ApplicationDataAppDir, and hp_jitfilt.wfm in ProjectDir. The raw jitter path in the test should also use Path.Combine so it matches how the step now builds it.